The storage-unit print action in the controllers does not build cleanly: the bare `Printer` name used to create the printer does not resolve to the printer class. After a storage unit is added, its label should still print on the chosen printer.

Right now the action reads `SUCode` from the header of `baseSU`. It looks up the matching `DocEntry` in `@CT_WMS_OSTU`, escaping single quotes in the code, and then calls `new Printer(DocumentType.StorageUnit, dbConnection, printerName)` followed by `PrintAfterAddDoc(dbSuCode)`. The bare name `Printer` probably binds to a `Model.Printer` namespace, or clashes with another `Printer` symbol, instead of the printer class. That would explain why the constructor call does not compile.

I could add a using alias at the top of the file. Writing `Model.Printer.Printer` directly at the call site is narrower, though, and leaves the rest of the file's name resolution unchanged. The local variable is also called `Printer`. That is confusing, but it does not block the fix, so I leave it. I still need to check for other bare `Printer` references in this controller. A test should confirm that the project builds and that the storage-unit print path still looks up the entry from the code and prints it.